The order-info code apparently no longer builds against the current TIMSS enumerations. It refers to value-propagation flags and business-object states that the library does not seem to define. The code should compile again and keep its meaning as closely as the existing enum members allow, so order transfers and renewals work.

The property setter that takes a base amount passes ValuePropogationFlags.BaseToTransactional to base.SetPropertyValue. The renewal check tests ObjectState against BusinessObjectState.RetrievedEditable and RetrievedReadOnly. The sibling transfer and shared repository code uses Internal, LoadingObject, SkipValidation, New, NewObject and some namespace members. All of these probably fall outside what the enums offer. I am not adding new enum members. Instead I map each reference to an existing one. Copy is the propagation flag the other call sites settle on, and NoChange is the state for an untouched retrieved object.

Both mappings need care. The comment still says the base layer derives the transactional value. Whether Copy does that needs a look, or the comment has to be corrected. The renewal condition turns into NoChange compared twice, which is redundant. It may also stop a line that was retrieved and then edited from counting as renewable. A test should pin down that a retrieved, unedited line can still be renewed and a brand-new line returns false without raising issues.